The friends tab of the social panel has no inbox. Players cannot see lives friends have sent or asked for, club invites, or rewards, and they cannot accept or decline them. The tab should fetch the inbox when it opens and show it, so social play works.

GameManager already builds its long-lived services in its setup code: StoreData, DisplayInventoryManager and GuildManager. Each one is a new plain object exposed through a get-only property with a private setter. Screens reach them through the GameManager singleton. The new inbox widget needs a single owner of the mail state. That owner fetches the mail, groups it into rows, and handles accepting and declining. Because it is a plain class rather than a MonoBehaviour, the natural home is another property here, created next to GuildManager. A separate singleton GameObject would be the other choice, but it would not match how the sibling managers are built, and this way the rows survive while the panel is closed and reopened.

The manager does nothing at construction. Fetching happens only when the widget's Init calls FetchMail, so creating it early costs nothing and needs no auth ordering. The inbox widget and the MailManager class come with this. A test should check that GameManager.Instance.MailManager is not null once Awake has run and that it stays the same instance across calls.